Several method and variable names in the game scene controllers and board code are misspelled: "WIth" with a stray capital, "Postion" for "Position", "acion" and "caculated". Searching for these members by their correct spelling finds nothing, and every new caller risks copying the typo. The names should be spelled correctly everywhere, with no change to game behaviour.

In this controller, HighlightMovableAreaWIthFromPoint overrides a protected virtual of the same name in the base GameSceneController. The private HighlightMovableAreaWIthFromPointNoSend also calls it through base, and it is called again inside a delayed callback. This is a virtual override chain, so renaming only one side would fail. With the override modifier, a mismatched name will not compile because it has no virtual to override. The base method has to be renamed in the same pass, and so does its private array-based overload. I also rename the NoSend helper to match, so the pair stays consistent.

The sibling typos in BoardCoordinate, WorldPostionOfDice and WorldPostionOfDoublingCenter, are public. Their callers in DiceEffect, DoublingDice and TCPWatchGameSceneController all need updating. Other subclasses of GameSceneController or TCPGameSceneController probably still need a look for overrides using the old name. Unity may also refer to some names by string through SendMessage or Invoke, so a text search for the old spellings is worthwhile. There is no behaviour to test beyond a clean compile and a quick check that piece highlighting still works in TCP play.